Surface cells drawn in Quads contour mode sometimes show contour colours that do not match their corners. The contour values are rotated by their own test, separately from the corner points, so the two can disagree and the bands land on the wrong corners. Saddle handling is also applied to cells at the grid's last row or column, to cells with hole Z values, and to cells whose corners have no valid projected position, which gives broken geometry. Contour values should always follow the corners they belong to, and saddle splitting should only happen on complete, valid cells.

Two places in the cell-splitting routine go wrong. The saddle test compares p1..p4 Z values and calls HandleSaddlePoints when p1 and p3 are both above, or both below, p2 and p4. It does not check that the cell lies fully inside the grid, that any corner is a hole, or that a corner's D is float.MaxValue, which marks a point with no usable position. A hole value can still pass the comparisons, so a partial or missing cell can be quartered into bad triangles. I will guard the saddle branch: i + stepx <= endx and j + stepy <= endy, no hole at p2, p3 or p4, and none of those three with D equal to float.MaxValue. p1 is probably validated earlier in the routine, but I still need to confirm that.

The contour mismatch comes from two rotation decisions. The corners rotate when no corner Z is a hole and |p1.Z − p3.Z| < |p2.Z − p4.Z|. The zContour array then decides again from its own hole checks and its own diagonal differences. When ContourData is a different field from Z, the diagonals can compare the other way, so one set rotates and the other does not. Making the second test match the first more closely would still be fragile. I will record whether the points rotated in a local flag and rotate zContour exactly when that flag is set. The non-Quads path and the rotation order stay as they are.

Tests should cover a Quads cell whose Z diagonals favour rotation while the ContourData diagonals do not, and check that each contour value stays with its corner. They should also check that a saddle-shaped cell on the last row or column, one with a hole corner, and one with a D of float.MaxValue all skip HandleSaddlePoints, while an interior valid saddle still gets quartered.